In the BomCraft settings and report code, some local names are unclear or misleading. Settings declares a throwaway `changed` out variable it never reads. The Excel export keeps the chosen file path in a variable called `sfd`, which reads like a dialog object. The wanted outcome is clearer names, with export and level-editing behaviour left exactly as it is.

In the settings panel, the "edit level" button declares `bool changed` only to pass it to `BcLevelEngine.EditOptions`. It then ignores it and looks only at the return value before calling `UpdateLevelSummary`. The C# discard `out _` says that outright and drops the dead local. In `ExportExcel`, the result of `FormDialog.PickSave` is named `sfd`, as if it were a SaveFileDialog. It is a path string: it is null-checked, then passed to `BcFilter.ExportTable` and `UiKit.OpenFile`. I rename it to `path`.

This is part of a wider naming cleanup across BomCraft and PropertyStudio. Similar renames there include the `da` discard, `slow` becoming `useDm`, and `files2` becoming `filesByPath`. I keep each change local and behaviour-neutral. The call order and the null early-return stay as they are, and so does the `Title.Replace(" — SW+", "")` file-name logic. No test is strictly needed. A build plus a manual export and a level edit are enough to confirm that the summary still refreshes and the file still opens.